When an EldaTor uploader queues commands on the Hermes device from its own thread while the event thread is inside Transmit, a command can be lost or cleared without being sent. The lock only covers taking and clearing the list, not the frontend's transfer done in PreTransmit. Transmit should never drop or silently clear a command that was queued concurrently, whatever the timing.

Today Transmit calls VerifyThread, raises PreTransmit outside any lock, and only then locks Commands to read the blocks with GetCommandBlocks and null out CommandList. PreTransmit is where the frontend moves its pending commands into the builder. That happens unsynchronised, so an uploader thread writing into Commands at the same moment can collide with it. Its command can be overwritten, or it can land just after the transfer and be wiped by the clear. The comment claiming the lock makes this safe is only half true.

I'll widen the lock so PreTransmit, the read and the clear all run under it. Commands may be null, so I lock on Commands if there is one and on this otherwise. I'll pull blocks out into a local that starts as null and call _comm.Send after releasing the lock, with a null check, so the send doesn't hold up queueing threads. One thing still needs a look: if PreTransmit replaces Commands with a new object, the lock is on the old one. Whether PreTransmit handlers take other locks also needs checking, since that could deadlock. A test should queue commands from another thread while Transmit runs repeatedly, and assert that every command gets sent exactly once.